The newbie tutorial stops after its first hero battle. When a login still in the guide enters NewbieStage, the intro video plays, then story 3, then the first hero battle. When that battle ends, nothing follows: the tutorial should go on to story 4, about half a second after the battle-over event. Players are left stuck at that point. I want the battle's end to lead into story 4 after that short delay. I also want the tutorial test extended to cover it, checking the delay and that story 4 shows its line "守住城门！".

Today the NewbieStage tutorial test covers only part of the sequence. It checks that the intro video ends, that the music comes back, and that story 3's talk widget appears. It then taps through story 3 until Lua reports StoriesEnded as "1", and jumps straight to FinishAllNewbie. Nothing checks what happens after the first hero battle. The step after it, story 4, has to be wired into NewbieAutoModule's steps. It should start when the battle's HEROFIGHT_OVER event fires (HeroLogic probably raises it) and wait half a second first. That wiring belongs in the module and its step data in other files. This file only needs the test to drive and observe it.

The module change itself is the real work, and it needs a look before I trust the test. The step after the battle should listen for GameEventType.HEROFIGHT_OVER on GameEventMgr, wait about 0.5 seconds, and call the same PlayTalk path that story 3 uses. It should also stop listening once it has fired, so a later battle does not replay story 4. The step data probably needs a story 4 entry with the line "守住城门！" so the test has a known line to expect.

In the test, the tap loop now appears twice. The opening story test has one that collects the non-empty lines of TxtTalk that differ from the last one collected and stops when StoriesEnded reaches "1". The tutorial test has a bare one that also stops at "1". Story 4 needs the same loop again, this time stopping at "2". Pasting a third copy is the obvious route, but I'd rather pull it into one static helper. It takes the rig, the talk widget and the expected ended count, taps BtnChangeCb until the count matches, and returns the lines it saw. The opening story test then compares the helper's result against its two lines directly. The tutorial test calls it for story 3, ignores the lines, and reuses it for story 4. Comparing the count with ended.ToString() keeps the Lua check the same as before.

For the hero battle I won't run a real fight in the test. I'll trigger HEROFIGHT_OVER through Singleton<GameEventMgr>.Instance.TriggerEvent and note Time.time. I'll then wait until a fresh StoryWidgetTalk sits at child 0 of a UIPanel. The talk variable must be reassigned here, because the story 3 widget may already be gone or replaced. Finding any old widget would pass the check too early. That is why the wait reassigns talk inside the predicate rather than reading the stale reference.

The timing check needs some care. A lower bound of 0.49 rather than exactly 0.5 allows for frame granularity and float error. An upper bound of 1 second still catches a delay that is far too long, or a widget that only shows up after some unrelated step. If story 4 appeared at once, the lower bound would fail, and that is exactly what it is there to catch.

After story 4 plays, the test asserts its lines equal the single line "守住城门！" and that StoriesEnded has reached "2". That shows story 4 ended through the same QuitStoryTalk route. The rest stays as it is: FinishAllNewbie still ends the tutorial and NewbieAuto.Finished is still asserted. I'll also update the test's comment to describe the full chain: video, story 3, hero battle, story 4.